User-facing text and styling values, such as the pullout menu's member labels, error messages, feedback email text and colours, are hard-coded as literals in many places across the Android app and shared code. That makes them hard to find, keep consistent, or change later. They should each be defined once in a shared place and referenced from there.

In the home pullout menu item, the label getter returns the literal "Member's Area" when SignInManager.SignedIn is true and "Member's Sign In" otherwise, for the MemberArea type. For every other type it returns PulloutMenuItemDto.Label. The same kind of inline literal appears in the feedback screen, the sign-in error paths, the search empty view, the error selector and the map colours. That is the real need: one place to edit wording. I'm pointing this getter at SharedConstants entries in VelmeRio.Shared.Constants, which the other files are also adopting, and I'm adding the using directive. I'm not moving the text into Android resources, because the shared project uses these strings too.

The constant names are used as they are. PulltoutSignIn has an unclear spelling, but it has to match its declaration. The branching on SignedIn and the fallback to Label stay the same. A test should check that each state produces exactly the text it produced before.